The AI's serve timing uses bare numbers: 1.50 seconds for a standard serve and 2.60 for a jump serve. Each appears in two separate serve paths. These delays should live in one shared, named place, so they are tuned consistently and read clearly alongside the rest of the game's timing.

In PlayerAI, the serve logic checks the elapsed time against fixed literals. When serveType is 0 it fires the serve once the timer exceeds 1.50f, and when serveType is 1 (the jump serve) it waits for 2.60f. This happens twice. One branch compares `timer` and decides success through ErrorServe(). The other compares `serveTimer` and uses a precomputed serveSuccessful. The duplicated literals can drift apart, and anything else that must match the serve animation has no constant to reference. I'll put them on ManagerGame as SERVE_TIME and SERVE_SALTO_TIME, which probably belongs to the game-wide manager since other scripts sync to the serve. Placing them on PlayerAI would hide them from those scripts.

The values must stay at 1.50 and 2.60. The comparisons stay strictly greater-than, so behaviour is unchanged. Other magic numbers in the project, such as the blocking distance in TeamAI and the replay mode check in CameraTracker, get the same treatment. A test should confirm that each serve type triggers at the same tick as before in both branches.